In the HUDFPS component, the rolling FPS average is hard to follow. The buffer of recent readings has a one-letter name, and the window size appears as a bare 3 in several places, even though a field already holds it. Please make the averaging code read clearly, and make sure the window size is set in one place, without changing what the HUD shows.

After each interval, HUDFPS increments currFPSCount and then stores the newest reading in a three-slot float array called n. When the count equals 3, it shows totalFPS/nFPS. After that, it updates the mean by removing n[0] and adding fpsBuffers, shifts the array left, and writes the new reading into currFPSCounter. That index stops at nFPS-1. The trouble is that the checks and the aveFPS*3 term use a literal 3, while the shift loop and the divisor use nFPS. Nothing keeps the two in step. The array is also allocated with a literal 3. If someone edits nFPS alone, the display checks and the rolling formula stop agreeing with each other.

I am renaming n to readings and updating every use, including the comment that cites it. I am also replacing the literal 3 with nFPS in both count checks and in the aveFPS*nFPS term. For now nFPS is 3, so the behavior stays the same. The text still reads just "FPS" until the third reading, and the same rolling formula runs afterward. I am leaving the array size and the "three readings" wording in the comments as they are. The field is private, so no other code should be affected, but I still need to check whether anything else reads it. A test should feed in readings such as 20, 30, 40, then 40, and confirm the displayed averages are unchanged, including the 36.67 example.